The booking management module is only partly moved to the MyData naming. The appointment edit dialog still sits in the BralaTro namespace and references BralaTro components, while other MyData code, including the booking manager it looks up, now lives under MyData. This mix keeps the module from building cleanly against the renamed components. It also risks the dialog quietly failing to find the booking manager at runtime. The dialog, its designer-created controls and its booking manager lookup should all use the MyData names, so the module builds and behaves as before.

Today the appointment form declares itself in BralaTro.BookingManagement.Controls. It imports a set of BralaTro.Components, BralaTro.BookingManagement and BralaTro.Data namespaces. It also declares and creates its condition and hire-type combos as BralaTro.Components.MDComboBoxNS.MDComboBox and the hirer field as BralaTro.Components.Contact.ContactButtonEdit. A few imports already point at MyData.Components.Control and MyData.Util, so the file is half migrated. The booking manager, the scheduler helper that opens this form, and the new list report form all move to MyData.BookingManagement. Because of that, the BralaTro references here no longer line up with where those types live.

The compiler catches most of this. The part it will not catch is the constructor's lookup: AppToolKit.GetInstance().GetComponent("BralaTro.BookingManagement.BookingManager") is cast with `as BookingManager`. If the key no longer matches, I get a null _bookingManager rather than an error, and the failure only shows when the dialog uses the manager. I change that key to "MyData.BookingManagement.BookingManager". The key probably comes from the registered module's full type name, but I still need to check how components are registered. That tells me whether the new string matches what is actually stored.

I could leave this file in the old namespace and bridge it with using aliases, or keep forwarding names under BralaTro. The other files move wholesale, though, and the helper calls into this form from MyData.BookingManagement. A half-renamed module would only keep the confusion going. So I rename the namespace and every fully qualified reference, including the ones in the designer-generated InitializeComponent section and the field declarations, so that regenerating the designer later does not reintroduce the old names.

While doing this I trim the imports. Cysalix.Controls.Common, the Search.DataUpdate namespace, Data.Data and Data.ServiceLayer go, and only MyData.Data stays. This form probably does not use anything from the dropped ones, and the build will confirm that. If something does fail to resolve, I bring back the matching MyData namespace instead of the BralaTro one. The Cysalix imports for the combo box, database and utility code stay as they are.

Beyond this file, a few other things need a look. Any .resx or embedded resources for this form are probably keyed by the type's full name, so their manifest names move with the namespace. Designer files for the MDComboBox and ContactButtonEdit controls need the same rename. The place that registers the booking manager under a string key must agree with the new lookup. I also want to search for any other string literal that still contains "BralaTro", because none of those will be flagged at compile time.

A test should check that the component lookup returns a non-null BookingManager once the module is registered, since that is the silent failure mode. Beyond that, opening an appointment through BookingSchedulerHelper.OpenEditAppointmentForm should build the dialog without errors. The hirer button edit and the condition and hire-type combos should load. Both read-only and editable opens should still save and cancel as before.